The timesheets list no longer builds or works against the current timesheet line model. When a new row is added, its default times are read from and written to ItemStartTime and ItemEndTime, which the model no longer exposes under those names. The grid's arrival, departure and duration edit templates and its column-chooser close handler are also missing. A few stale usings pull in namespaces that are no longer needed. New timesheet rows should again get sensible default start and end times, and the page should compile and render its grid.

When the grid adds a row, the handler in TimesheetsList starts from default times, with the end at 17:00. If Args.Data already has ItemStartTime and ItemEndTime, it uses those instead. It then builds a UTC date and sets TimesheetItemDate, ItemStartTime and ItemEndTime on the row. The Activities_Items_Timesheet model now names these properties StartTime and EndTime, so I rename the reads and writes in place. The null check and the start/end logic stay exactly as they are. I do not try to map between old and new names. The grid and the API already bind to the model, so the component should use its names directly.

The markup still refers to ArrivalTimeMask, DepartureTimeMask, Timekeeperg and onColumnDialogClose. I add them in a separate partial class file rather than growing this large one. The three templates share a single HH:mm time input. An empty or unparseable entry sets null rather than throwing, so clearing the field clears the value. Arrival and departure are TimeOnly? on the model, so I convert to and from TimeSpan. TSTempTimeItem is already a TimeSpan? and is passed straight through. The column-chooser close handler auto-fits the columns when mainDataGrid exists and then redraws. I also drop the usings for the TimeSheetCard.TimesheetPages and HierarchyDefinitionsPages namespaces in this file. I tidy unused usings in the sibling files too, because some of those namespaces probably no longer resolve.

For tests, a bUnit test should render TimesheetsList with the API calls stubbed and confirm that the grid lists a returned line, such as item 7301. Another test should check that TimesheetsDelete posts the selected TimesheetItemIds. A test that adding a row fills in StartTime and EndTime would be worth having, but the grid's add event may be hard to drive from bUnit.